SceneAssetManager keeps two separate caches for background scene roots, _SceneRootCache_Background and _SceneRootCache_BG. Unloading background scenes walks and clears both. The duplicate makes it unclear where background roots belong. Background scene roots should be tracked in a single cache.

SceneAssetManager declares both _SceneRootCache_Background and _SceneRootCache_BG. In the unload path, when the requested type includes GameCommon.SceneData.SceneType.Background, it first unloads every root in _SceneRootCache_Background and clears that list. Then it does the same for _SceneRootCache_BG. Two lists for one scene type is redundant. A root added to one list but expected in the other could be missed or handled inconsistently. I am keeping _SceneRootCache_BG and deleting _SceneRootCache_Background along with its unload loop, so the Background branch walks one list.

Before deleting the field I still need to check every place in this class that references _SceneRootCache_Background, such as load paths or lookups. Any that still add to it must switch to _SceneRootCache_BG, or the build breaks. A test should load background scenes and then unload with the Background flag set. It should check that every background root is unloaded exactly once and that the cache ends up empty.